For internal documents, one of the stock-movement checks in this helper gives the same answer for a document with no stock movement (Aucun) as for every other non-outgoing type. Internal documents with no stock movement must get a positive answer from that check instead.

There are two switches on TypeMouvementStockDocInterne in this helper. The first returns true only for SortieStock; EntreeStock, Aucun and default all return false. The second returns false for SortieStock, and Aucun currently has no body, so it falls through to default and also returns false. The result is that a no-movement internal document is indistinguishable from the default case in the second check, which is the bug. The fix is to give Aucun its own return true in that second switch, leaving SortieStock and default returning false. This is better than changing default, because default would also catch any other or future value that has not been decided on. In the first switch I only move Aucun below EntreeStock so both switches list their cases in a consistent order. All three still return false, so nothing changes there.

This fits with wider DocumentInterne support elsewhere, such as supplier reference and conditionnement handling. Those call sites probably need a look to confirm which of these two predicates they rely on. A test should pin down both switches for each enum value. The second switch should return true only for Aucun and false for SortieStock. The first should return true for SortieStock and false for EntreeStock and Aucun.